Scoring is being reworked so that callers of ScoreCounter's challenge update no longer lean on defaulted trailing arguments. The projectile code still reports dodges with just the challenge type and Gval.GLOBALTYPE.None, so its meaning may silently shift or stop building. Every kind of projectile dodge should keep crediting the DodgeProjectile goal by exactly one, as it does today.

The projectile controller reports a dodge in three places. One is a projectile whose ObjectGlobalInfo is active. Another is the check that the player came within minDistanceToCountAsDodged, after which dodged is set to 100. The last is an explosion that misses the player but lands close, which skips fragment shells because their fragments are handled separately. All three call updateChallenge with only DodgeProjectile and GLOBALTYPE.None and take the rest from defaults. Other callers are being brought in line. The structure knock-downs gain another trailing GLOBALTYPE.None, and the mad-scientist laser spells out its false. So the parameter list is probably changing, and implicit defaults are no longer something to rely on.

I'll pass 1f and false explicitly at all three dodge sites. I still need to confirm in ScoreCounter that these match the defaults the calls get today, so behaviour stays the same. I'm not adding the sixth argument here, because the laser call also stops at the fourth. Still, I should check that the four-argument form resolves without ambiguity against the new signature. A test should show that each dodge path raises DodgeProjectile by one. Setting dodged to 100 must still stop a second count, and fragment shells must still not count.